The generated JPK_MAG file puts its elements in the wrong order. Magazyn and the document sections come first, with Naglowek and Podmiot1 at the end, and KodFormularza is the last element inside the header. The schema requires Naglowek, Podmiot1, Magazyn, then the sections, with KodFormularza first in the header. Files in the current order fail validation, so the output needs to follow the schema order.

XmlSerializer writes elements in the order the properties are declared. In JPK_MAG1, Naglowek and Podmiot1 are declared last, after the ShouldSerialize methods. They are initialised to new objects, so they always serialize, but they come after Magazyn and PZ/WZ/RW/MM. The existing comment even describes that order. In TNaglowek, KodFormularza sits after KodUrzedu, so it is written last. I could set XmlElement Order attributes instead, but once one property has Order, every serialized property in that class must have it. Moving declarations is less invasive and matches how the comment already explains ordering.

I will move Naglowek and Podmiot1 above Magazyn and update the comment to state the schema order. I will also move KodFormularza to the top of TNaglowek. The test serializes a JPK_MAG1 with Magazyn and an empty PZ. It checks that the root children are exactly Naglowek, Podmiot1, Magazyn, PZ, and that the first child of the header is KodFormularza. The other header fields' order relative to the schema probably still needs a look.